The room-user handling in this form is cluttered with pointless aliasing. The chatroom user loop, the unignore handler and the ignore handler each take a FendaTroRoomUser, check it for null, then copy it into a second variable named user and use both names interchangeably. Local variables are also named RoomUser in PascalCase, which reads like a type or property. The result is harder to follow than it should be, and it invites mistakes when one name is edited and the other is not. Tidy these spots so each room user has one camelCase name, with behaviour left exactly as it is.

Right now the foreach over chatroomUsers declares its loop variable as RoomUser, null-checks it, and then assigns it to user, which is what the rest of the body uses. The unignore handler looks up FendaTroRoomUser.GetRoomUser(username) into RoomUser. Inside the null check it copies that into user to walk user.Avatar.ContextMenuStrip.Items, then goes back to RoomUser for FendaTroStateOperations.ShowIgnoreState. The ignore handler follows the same pattern. The copies add nothing: they are the same reference, of the same type, taken after the null check. They are probably left over from a time when a cast or a nullable-to-non-null hop was needed. The code elsewhere has similar leftovers, such as the (FendaTroRoomUser) cast on roomUser and the selectedUsername copies, and those are being removed too.

In the loop I rename the iteration variable straight to user. The body already says user throughout, so this removes the copy without touching the body at all. In the two handlers I name the variable roomUser instead, because the context-menu walk and ShowIgnoreState both read better with that name, and it matches the var roomUser used in the other file. I considered keeping user in the handlers as well, but that would rename the lookup result to something vaguer. I don't introduce a shared helper for the duplicated menu-toggling logic, because that changes structure and is out of scope for a rename.

I need to check that no other local in these scopes is already named user or roomUser, so the renames don't collide. The foreach variable is read-only, so dropping the separate local changes nothing about assignment. Null behaviour is unchanged: every dereference still sits inside the same != null guard. The existing comment says GetRoomUser returns null when the user is not in the room, so that path still skips the menu update. The handlers do dereference Avatar.ContextMenuStrip without a check, and the loop checks Avatar; I'm leaving both as they are.

There is no behaviour to test beyond what exists. A build confirms the renames compile. A quick manual run should confirm that ignoring and unignoring a user who is present still toggles the avatar menu item and the ignore state, that doing the same for an absent user still only updates the lists and sends the ignore request, and that the chatroom loop still handles typing bubbles as before.